The OAuth header builder only signs the standard oauth_* fields and the URL's query parameters. The app-service requests behind My Apps also need provider-specific parameters, such as the opaque token and licence number. These have to travel in the Authorization header and be covered by the signature, and today that cannot be done. Existing callers must keep working unchanged.

Today GetOAuthHeader builds a SortedDictionary with ordinal ordering that holds the fixed oauth_ fields: consumer key, token, version and the others. It then adds the URI's query pairs to the parameter list that gets signed. There is no way for a caller to add its own header parameters. The new request processor needs to pass xoauth_opaque_token and xoauth_license_number, and a server would probably reject those if they appear in the header without being signed. I will add an overload that takes an IDictionary of extra parameters and merges it into the same sorted dictionary. The extras then get sorted, encoded and signed exactly like the built-in fields. I prefer this over a separate header append. The old signature simply forwards to the overload with null, so current callers behave as before.

For edge cases, a null dictionary means no extras, and a null value becomes an empty string so encoding does not fail. Merging uses the indexer, so an extra key can overwrite a standard oauth_ field. Callers should avoid that. A test should check that the extras appear in the header and in the base string in ordinal order, and that the null overload's output has the same structure as before.